Some code in the installer UI's bootstrapper application is needlessly verbose. There is an unneeded type alias for the redirector, a throwaway local in the ResolveSource handler, and a fully qualified reference to the EULA file path. This is a readability cleanup, so nothing in the installer's behaviour should change.

The file carries `using Redirector = WebRedirection.Redirector;` even though `using WebRedirection;` is already imported. The alias adds nothing, provided no other imported namespace also defines a `Redirector`, which I still need to confirm. The ResolveSource handler copies `ea.LocalSource` into a local `source` that is used only once, in the `File.Exists` check. I can use the property directly. The condition keeps its exact meaning: set `Result.Download` only when the local file is missing and `DownloadSource` is non-empty. The EULA path line spells out `InstallerUI.Properties.Eula.FilePath`, while `using InstallerUI.Properties;` is already at the top, so `Eula.FilePath` resolves to the same thing.

The same kind of tidy-up fits `IsUninstallMode` in a neighbouring file, where `Environment.GetCommandLineArgs()` can be iterated directly. No behaviour changes, so no new test is needed. The build is the real check that `Redirector` and `Eula` still bind unambiguously. Existing download-resolution behaviour should stay the same.